When tendons are exported to IFC, AnchorageSlip is written as the raw stored number and is not converted to the export length unit. Other length values such as the diameter and MinCurvatureRadius are converted. In any model whose units differ, the slip comes out wrong. AnchorageSlip should be exported in the same length units as those other values.

Right now the tendon writer sets TensionForce, PreStress, FrictionCoefficient and AnchorageSlip straight from the stored values. A comment near TensionForce says so on purpose: only the diameter, the area and MinCurvatureRadius get scaled. AnchorageSlip, though, is a displacement, meaning how far the tendon slips at the anchor. It is a length, not a force or a ratio, so leaving it raw puts it in the wrong unit whenever internal and export length units differ. MinCurvatureRadius already goes through a length conversion, probably the same ToScaledLength extension. I'll apply ToScaledLength to AnchorageSlip.Value so both follow the same path.

TensionForce and PreStress stay unscaled. Scaling force or stress would be a separate decision, and ToScaledLength would be the wrong conversion for them anyway. FrictionCoefficient is dimensionless. The TensionForce comment has to be rewritten so it lists AnchorageSlip as converted. The null check stays as it is. A test should export a tendon with a known slip under a non-identity length scale and check the written value is scaled. It should also check that TensionForce is still written unchanged.